The autosampler module's mobile-phase property description no longer builds against the current UniversalControl key-identification interfaces. The access-mode enumeration member it uses, RW, is not the name the enumeration offers now. Both the single-ID lookup and the full list of descriptions for "MobilePhaseSettings" should again declare the property as read-write, so the module compiles and hosts see it as writable.

Two places create the "MobilePhaseSettings" string description: the switch on ID and the method that returns every description as an array. Both pass eKeyIdentificationAccessModeTypes.RW. The module is being moved to the current interface set, where the enumeration spells this member ReadWrite. The same move probably accounts for the other edits that go with this one: the ElementInterfaces usings go away, CreateCollection now takes an explicit ReadWrite argument, and the error codes become InvalidValue. I keep both call sites in step so that looking up the ID alone and listing all descriptions report the same access mode.

Nothing changes about which IDs are handled. An unknown ID still yields null, and the batch overload still puts that null into its array. This is only a rename, so there is no other approach to weigh. A test should check that resolving "MobilePhaseSettings" gives a string description marked read-write, and that the full list contains that same entry. The remaining uses of RW in the project still need checking.